In the post (mail) menu, a row that is handed a different mail keeps showing the previous mail's time left. Say the top mail expires and the row moves on to the next one. If the new mail's day, hour and minute parts match what was last drawn, the countdown label is not redrawn. The player then sees a stale or wrong expiry time. Every time a row is given a mail, its time-left label should show that mail's own remaining time. This matters because players decide which mails to claim first based on that label.

The post row components cache the last drawn countdown parts in _day, _hours and _minute. Each starts at -1 so the first pass always writes the label, and after that the label is only rewritten when one of those parts changes. SetData, however, only stores _data and sets _interactable. So when a row is reused for another message, the cache still holds the old message's parts. If the new message's parts happen to come out equal, the label is never rewritten. The cause is the cache living across messages, not the countdown math.

The fix is to set _day, _hours and _minute back to -1 inside SetData, in both row classes that use this pattern. That way the first pass for each message draws, just as it does for a fresh row. I prefer this over comparing _data in the update loop or dropping the cache. It keeps the cheap change check and puts the reset where the row's identity changes. The doc comments on the cached fields should say that SetData resets them.

The test builds a post with three mails: Week1, Day1 and Week1, taken 10, 5 and 1 hours ago. That gives roughly 6 days, 19 hours and 6 days left. It opens the post menu and waits for the first row to read "6 Day". Then it ages the top mail past expiry, so the row takes the Day1 mail and should start with "18". Then it ages that one too, so the row lands on another 6-day mail and must read "6 Day" again. The finally block restores PostValue, posts a ChangeMsg storage update and closes the menu.